Before a warehouse exit can be registered, the app needs a list of the branch's open cashiers for a given day, each with the date of the last confirmed template count. The managers layer offers no way to get this today. The forms need it so they can check the register state before posting a movement.

The manager wraps each gestor call in its own EVNETECEntities context built from _CadenaConexion and delegates to _GestorHabilitacionCajero. The gestor interface is gaining a method that returns open cashiers up to pFecha with FechaConteo, keyed by pOpciones, where 1 means salidas de almacen. The UI calls managers, not gestors, so I need a manager method with the same signature minus the context. I'll follow the existing pattern: a using block for the context, then try/catch.

On an exception I return null. Callers then have to tell null, meaning the query failed, apart from an empty table, meaning no open cashiers or an unsupported option. The summary comment should state that. The message variable in the catch is only assigned and never logged, like the neighbouring methods. A test should check that a valid branch and date give the DTO columns with FechaConteo, that a different pOpciones gives an empty table, and that a broken connection gives null.